The service layer checks operation results against several overlapping status values for the same outcome: Complete, Success, Error, Failure and Failed. The baseline comparison and file download paths test for Complete and skip results that the repository reports differently. Callers need one consistent success value and one failure value.

In this file, the baseline comparison report path runs ExecuteBaselineComparisonForReport and reads the BaselineComparisonResult from Tag only when OperationStatus equals OperationStatusTypes.Complete. The TFS download path does the same with DownloadFileFromTfsServerAsStream before it reads IDownloadedFile.FileData. Elsewhere the services compare against Success, and failures are spelled Error, Failure or Failed depending on the file. With several names for one outcome, a check can pass the compiler and still never match what a repository actually returns. That is probably why these branches can skip results that did succeed.

I'm standardizing on Success and Failed across the services. I'm not keeping Complete as an alias, because another alias keeps the ambiguity alive. In this file, both checks move to Success. In the sibling services, Error and Failure become Failed, in initial values, constructed failure results and hasError checks. I still need to confirm that the repositories really return Success for these calls. I also need to look at whether the enum itself changes, and whether any other code still references the old names. A test should show that a successful comparison and a successful download each populate their result, and that a failure leaves it unset.